Voice label creation always writes spoken numbers as digits, so "rack 2 new line port 15" becomes "rack 2" and "port 15". Users who want numbers spelled out ("rack two", "port fifteen") have no way to get that. The voice options in the menu should let them choose words instead of digits, the choice should be remembered, and labels made by voice should follow it.

Today the voice flow takes the transcribed sentence and puts its numbers into the label as digits. The voice settings screen that opens from the menu ("SyranexVoice") probably offers only one way to write numbers, or has a second option that does nothing. I want a second radio choice, "Voice_Setting_Option2", that turns on writing numbers as words. It has to be stored in settings and read by the code that turns the transcript into label text. The two options must act as a radio pair: choosing words unchecks Option1. Turning digits into words has to work on each line separately, and on numbers joined to words such as "rack 2" as well as numbers at the end of a line.

The test chooses words in the voice options, makes a label by voice, and saves it as rack2.BWS. It checks that the menu screen shows Option1 unchecked and Option2 checked. It then reads the saved file as both Latin-1 and UTF-16, because I am not sure how the text is encoded, and checks that it contains "rack two" and "port fifteen". The existing tests for the digit case, the default, should still pass without change.